The print tests sometimes read the wrong PDF. When a job from an earlier test is still sitting in the CUPS "PDF" queue, its file can land after the current test records its start time, and that test then checks text that belongs to someone else. Also, some tests leave PublicVar.TKType set to a ticket type ("7" or another), which leaks into later tests. The print tests should give the same results no matter what order they run in.

Right now Imprime records Depuis = Now, runs the dialogs around the action, and passes Depuis to PdfImprime, which probably picks the newest PDF written after that moment. The ticket test behaves the same way around CmdPrint. Nothing waits for CUPS, so a job from the previous test can still be queued when Depuis is taken. When it arrives later, it counts as "new". The fix is to wait for the queue to drain before taking Depuis. Waiting again after the dialogs also helps: the job from this test is then written before PdfImprime looks, and it will not spill over into the next test.

I'll poll `lpstat -o PDF`, reading its standard output and treating empty output as an empty queue. I poll up to 120 times, sleeping 500 ms between tries. If the queue never empties I just give up and let the test go on, so a stuck printer does not hang the run forever. Polling the queue is better than a fixed sleep before Depuis, because it waits only as long as it has to. The ticket test that sets Depuis by hand needs the same wait before it.

Next, test state. The helper that goes through BonVersCmd, and the test that ends on TKType "7" ("Type de rapport non reconnu"), both leave TKType changed. I'll put it back to "0" before returning or disposing, so the following tests start from the default. A test should pin down that an invoice PDF check only ever sees text from its own print, even right after a ticket print.